A treatment plan that contains an insert/compare step cannot be saved and loaded back. WriteXml writes these steps out. The plan reader, however, only recognises DentalTreatmentStep elements, so loading fails at the first insert step. Even adding such a step to a plan throws, because the Steps collection handler casts every item to DentalTreatmentStep. Plans with mixed step types should load back with the same steps, in order, with flags such as IsKey kept.

Today the plan's Steps reader deserializes only elements whose name matches DentalTreatmentStep's root. The loop stops at the first other element, and ReadEndElement then fails on it. Before loading is even reached, the collection-changed handler does `foreach (DentalTreatmentStep step in e.NewItems)`, which throws as soon as an InsertCompareStep is added. The step base class's XmlReader overload of ReadXml throws NotSupportedException, so XmlSerializer cannot read an InsertCompareStep anyway. I plan to make that overload read the current element into an XElement and delegate to the existing XElement reader. I'll use MoveToContent plus XNode.ReadFrom rather than XElement.Load, because XElement.Load on a reader positioned inside a larger document doesn't reliably consume just the one element and leave the reader after it. The two other ReadXml(XmlReader) implementations that call XElement.Load get the same treatment. Then the plan loop accepts either root name and picks the matching serializer, and the handler filters with OfType<DentalTreatmentStep>, since only that type raises DentModified.

The alternative is a single polymorphic serializer over StepBase, but the reader is already hand-rolled around element names, so two explicit serializers fit better. Unknown elements still stop the loop as before. For the test, I'll put an InsertCompareStep with IsKey set between the initial and later steps of the round-trip fixture. It should assert three steps come back, that the middle one is an InsertCompareStep with IsKey true, and that the later DentalTreatmentStep at index 2 keeps all its data, including the IPR id.